The subtopic list gives no sign of which entries have plausibility problems, and hovering over an entry says nothing. Affected entries should stand out in the list and show their plausibility message as a tooltip on hover, so users can find and fix them.

Right now this InitializeComponent only creates the components container and toolTipPlausi. The list is left to default drawing, and toolTipPlausi is never tied to any list item. A stock ListView can style single subitems and show a message per entry, yet I switch listViewSubTopic to OwnerDraw. I then handle DrawColumnHeader, DrawItem and DrawSubItem, and use ItemMouseHover to feed toolTipPlausi. This code touches listViewSubTopic before any control creation in this method, so I still need to check that the list exists by then.

With OwnerDraw on, the header and the plain cells render blank unless the handlers draw them. So I need DrawDefault, or explicit drawing, for headers and for rows that have no issue. Only subitems with a plausibility issue get custom drawing. The hover handler should hide the tooltip on items with no message. A test should check that headers and normal rows still render, that flagged rows are marked, and that hovering shows the right text.